Sound calls to GestoreSuoni.Play choose their audio channel with bare integers such as 0 and 1. Nothing in the call says which channel means what. Every call site should name its channel: ordinary effects on one channel, event sounds on another. That way the choice is readable and cannot drift.

In SmoothInk, the moment a touch starts moving while toccato is set, the code plays a random brush sound through Singleton<GestoreSuoni>.Instance.Play and passes 0 as the channel argument. Other scripts pass 0 or 1 the same way. The meaning of these numbers lives only in a comment in InterruttoreRompitratta, which explains that two sounds are split across channels so they do not cut each other off. A stray 1 where 0 belongs would silently change which sounds interrupt each other.

I'm giving GestoreSuoni a Canale enum with SoundFx and Evento. I'll convert it with an int cast at each call, so Play's signature stays the same. SoundFx needs to be 0 and Evento needs to be 1. That keeps every call landing on the same channel as before; only the spelling changes. For the brush stroke here, SoundFx is the right value, because it was 0. The remaining call sites in other scripts need the same substitution. A check should pin down that the enum values match the old integers.